Building this .NET Micro Framework battery-tester program produces compiler warnings for things that do nothing. These include a caught exception variable that is never read, a local counter that is incremented but never used, a captured end-time value that is ignored, and an I2C write whose result is checked against two empty branches. There is also redundant string concatenation and extra parentheses. Fix these so the build is warning-free and the code reads plainly, and so that real warnings stand out. Runtime behaviour should stay exactly the same: the same LED signals, debug messages, file names and channel detection.

The code has several pieces that have no effect. The catch around `new SD()` binds `ex` but never uses it. It also calls `Microsoft.SPOT.Debug.Print` fully qualified, while the rest of the class just uses `Debug.Print`. In the button loop, `blink` starts at -1, is incremented on each press and wrapped back to 0 at 4, but nothing reads it. After the test, `endTip` is set from `DateTime.Now.Ticks` and then ignored, because `totalTime` reads the clock again itself. In the I2C write helper of `AccuTest`, the `if` on the result of `device.Execute(xAction, 1000)` has empty then and else blocks. Either way the code falls through to `Dispose`.

My plan is simply to delete the dead parts. I'll change the catch to `catch (System.Exception)` with no variable, and shorten the print to `Debug.Print`, since the unqualified name already works elsewhere in the class. I'll drop `blink` completely, including its increment and wrap. I could make it drive an LED pattern instead, but that would add new behaviour, and nothing shows what pattern it was meant for. I'll drop `endTip`. I'll call `Execute` as a plain statement. It still runs and the bus write still happens, just without the empty comparison. I won't add error handling for a failed transfer here, because that would be a behaviour change.

Next are the cosmetic cleanups. `"" + filenamePrefix + "1"` becomes `filenamePrefix + "1"`, and likewise for the other three. `filenamePrefix` is already a string, so the leading empty string adds nothing. Each extra pair of parentheses around `(i + 1) + ": ACTIVE"` and `": INACTIVE"` can go too. `(i + 1)` is still evaluated as an integer before the string concatenation, so the printed channel numbers stay 1 to 4 rather than becoming "01".

There isn't much to test beyond checking that the output is unchanged. The four identifiers should still follow the "yyyy.MM.dd HH.mm #n" form built with `TD`. The channel messages should still show 1 to 4 with ACTIVE when the reading is above 400. The SD failure path should still print its message, set `abled` to (1000, 50) and hang. The I2C write should still perform one transaction and dispose the device. A clean build with the previous warnings gone is the main check.